Loading a single personnel record by Id can leave its data reader open if anything goes wrong while the row is being read, such as a failed conversion of a column value. The reader should always be closed, whether the read succeeds or fails, so readers don't pile up on the connection.

Right now the method runs ExecuteReader with the @Id parameter, walks the rows in a while loop filling a CPersonnel, and only then calls dr.Close() just before returning. If anything inside the loop throws, for example a Convert.ToDateTime on MarriageDate or another column conversion, control jumps straight to the surrounding catch for SqlException or out of the method. The Close is skipped and the reader stays open. On a shared connection that probably blocks later commands until something else cleans up.

I'll wrap the read loop and the return in a try with a finally that closes dr. The returned object and the catch blocks outside stay the same. A using block would also work, but try/finally changes less. A test should force an exception during the read and check that the reader gets closed, and also check that a normal read still returns the populated personnel.